Several of the LY service models carry property types that do not match the data the LY endpoints actually exchange. Amounts and girth come in as numbers, company and goods-nature IDs as numeric IDs, and IsTax as text. This causes serialization failures or lossy conversions. The model properties need to match the real payload shapes so requests and responses bind cleanly and callers get properly typed values.

In this waybill-style model, ActualPayment and Girth are strings even though they are numeric measures. CompanyId and GoodsNatureId are strings even though they are IDs. IdList is a List<long>, and IsTax is a decimal?. The LY payloads probably send these fields with different shapes. For example, IsTax is likely a flag or code sent as text, and the ID list may contain nulls. So the current types either fail to deserialize or force callers to parse strings. I'm changing them to decimal? for ActualPayment and Girth, long? for CompanyId and GoodsNatureId, List<long?> for IdList, and string for IsTax. I'm using nullable types rather than plain value types so that absent fields still bind without defaulting to zero. This fits the existing style of the model, which already uses decimal? and long? elsewhere.

The same realignment runs across sibling models. Port and channel IDs become long?, Volume becomes decimal?, the collections become typed lists, and some dates become strings. Any code that assigns or reads these properties as strings or as long needs a look. String concatenation, comparisons against the old types, and mapping code will probably break at compile time. Tests should deserialize representative LY JSON, including null and missing values and an IdList that contains null, and assert that the typed values round-trip.